The HUD script's private field for distance travelled is spelled `distancee`, with a stray trailing "e". The typo shows up wherever the field is reset, accumulated or rounded for display, and it also appears in the doc comment on OnGUI. It makes the code harder to read and search. The field should be correctly spelled throughout, with no change to how distance is counted or shown.

In `_hudUI`, the private double `distancee` is set to 0 during setup, alongside `ShowAir`, `ShowWrongWay` and the coin count. In OnGUI it grows by `PlayerSpeed / 3.6f * Time.deltaTime`, and only when `ShowWrongWay` is false, `Time.timeScale` is non-zero and the event is a Repaint. It is then rounded into `roundedDistance` for the label. The summary comment above OnGUI also uses the misspelled name. Nothing is broken. The name is simply wrong, and someone searching for "distance" could miss it or find it awkward to read.

I'll rename the field to `distance` at its declaration, at the reset, at the accumulation, at the rounding, and in the comment. The field is private with no serialization attribute on its declaration, so Unity probably does not save it as inspector data, and renaming it shouldn't lose any saved values. Other scripts can't reach it directly, so the edits stay inside this class. Behaviour doesn't change: it is the same arithmetic, the same guards and the same label. No new test is needed. Compiling and checking that the HUD still shows increasing metres while driving is enough, and a check that the counter pauses during wrong-way or a paused timescale would confirm the guards still work.